The query methods on the trade API use mixed naming, such as PositionQuery, GetHKStockPrice, QueryPosition and GetMarginHisEntrust, and the relogin flag goes by several names. The Hong Kong queries should be QueryHKPosition and QueryHKPrice, so callers can tell them apart from the margin and regular queries.

Today PositionQuery returns an error reply through ReplyWithError when IsReloginRequired is set. Otherwise it pages through positions until the server clears page_flag. GetHKStockPrice pages the HK tick bands the same way, but its comment says it never checks the relogin flag and never sets it. The problem is naming, not behaviour. "PositionQuery" sits next to QueryPosition in the margin code, which is becoming QueryMarginPosition, and the Get/Query prefixes are used at random. I'm moving the HK pair to Query plus a market-specific noun and changing nothing else apart from the relogin flag reference. In particular I'm not adding a relogin check to the price query, because that would change behaviour in a change that is only about names.

The flag reference moves from IsReloginRequired to ReloginRequired, so the shared property has to carry that name. The NeedRelogin uses elsewhere need to match. Every caller of the old method names has to be updated. Doc comments that still say "PositionQuery" need a look. Tests should confirm that QueryHKPosition still returns the error reply without a service call when a relogin is pending. They should also confirm that 120 positions with a page size of 50 still take three calls.